The MonitorState plugin's on/off schedule doesn't actually switch any displays on Linux Wayland machines. When the schedule says the screen should be off, MonitorState decides to close, but nothing acts on that decision, and nothing acts when it later decides to open. Only the explicit OpenDisplay/CloseDisplay commands reach the outputs. Scheduled closing and opening should turn the compositor's outputs off and on in the same way those commands do. This should be covered by a test that runs against a real headless sway compositor rather than only checking state files.

Today HardwareMonitoring subscribes OpenDisplay and CloseDisplay only to the IWatchCommand events "OpenDisplay" and "CloseDisplay". MonitorState works out from the server schedule whether the display should be on. It dispatches its own MonitorStateEvent with subtypes "Open" and "Close", and the existing test in this class shows that it writes files such as monitor_off and monitor_forced_off. No handler ties that event to wlr-randr, so a scheduled close has no effect on a Wayland session.

The simplest fix is to subscribe the existing OpenDisplay and CloseDisplay handlers to MonitorStateEvent "Open" and "Close" as well. That keeps one code path for switching outputs. I considered having MonitorState call wlr-randr itself, but that would duplicate the tool handling HardwareMonitoring already owns, so I'm not going that way.

There is a catch. Both handlers bail out with NotImplementedException unless wlrrandrAvailable is set, and that flag comes from a tool probe. A schedule event can arrive before the probe has run, or in an environment where WAYLAND_DISPLAY appeared later. So each handler should await ValidateDisplayTools() first, before checking the flag. I still need to check that ValidateDisplayTools can be called repeatedly and cheaply, since the schedule path fires every minute.

For the test I want real behaviour, not a mock. The test starts sway headless (WLR_BACKENDS=headless, pixman renderer, no libinput devices) with an empty config and debug logging to stderr. It gives sway its own XDG_RUNTIME_DIR inside the test folder, with mode 700. Sway refuses to run as root, and CI may run as root. In that case I chown the runtime folder to 65534 and launch sway through setpriv, dropping to that uid/gid and clearing groups. The test reads stderr through a StringBuilder under a lock. It waits for "Turning on output HEADLESS-1" and for a wayland-? socket to appear. Only then does it point this process's XDG_RUNTIME_DIR and WAYLAND_DISPLAY at that compositor, so wlr-randr talks to it.

Then it starts HardwareMonitoring and sets a schedule whose on-window ended two hours ago, then starts MonitorState. It dispatches MonitorState's DisplayOnOffApplierEvent in a polling loop until sway logs "Turning off output HEADLESS-1". Polling covers startup ordering between the plugins. Next it clears the log and switches to a schedule window around now. It sends a ForceUpdate command so the new schedule is fetched and dispatches the minute event once more. It then expects "Turning on output HEADLESS-1". Each assertion carries the sway log as its message, so a failure shows what the compositor saw.

Cleanup matters because the test changes process-wide environment variables. A finally block clears WAYLAND_DISPLAY, restores the saved XDG_RUNTIME_DIR and kills sway. Otherwise other tests could pick up a dead Wayland socket. The test needs the System.Diagnostics and System.Text usings. It assumes sway, wlr-randr and, under root, setpriv are on the machine. If sway fails to start, the first wait fails with the captured log rather than hanging.